The trend chart code refers to pen and helper members by names that don't match the rest of the graphics objects. Pens are identified by `Tag` everywhere else, and the surrounding code uses different names for the axis and refresh helpers. The trend control has to build and behave consistently again. Each pen should load only the history rows for its own tag, and the chart should refresh correctly when a data unit is set.

Right now the pen-loading path reads `x.TagName` from each pen to build the tag list for the history query. It also compares `HistoryItem.TagName` against `pen.TagName` when splitting history rows per pen. It calls `ConfigurePenAxis` for the pen being rebuilt, and after `Trend.Refresh()` it fires `RefreshAsync()` when `dataUnit` is non-empty. The neighbouring trend code filters history with `e.TagName == p.Tag` and calls `SetMainAxisStyle`, so this file is out of step: pens there expose `Tag`, and history items expose `TagName`. This code probably no longer compiles against the current pen type and helper names. I'll switch the pen side to `Tag` in both places and keep `TagName` on the `HistoryItem` side. I'll also use `MovePenToMainAxis` for each pen's axis rebuild and `ActiveCheckTag_DelayThenProcessAsyncV2` for the deferred refresh. The other trend and tag files are being aligned the same way, so I'm not inventing a parallel alias on the pen.

Behaviour should stay as before. An empty pen list still skips loading but refreshes the chart. A null `historyItems` still yields an empty array per pen. Only `pens.First()` is treated as first. Tag matching stays an exact, case-sensitive string equality, so that needs a look if history rows come back in a different case. A test should pin down three things. Each pen receives only the history rows whose `TagName` equals its `Tag`. A pen with no matching rows gets an empty array. Setting a non-empty `dataUnit` triggers the follow-up refresh.